The UnitTests42 suite has no coverage for exercise AU2x4204, which asks the student to enlarge one word. A test is wanted showing that an untouched deck fails to score full marks and that a correct solution, one word set to size 28, scores 100.

Each neighbouring test in UnitTests42 follows one pattern. It asserts that RunUnit on the untouched exercise does not give a Score of 100, then runs the exercise again with a lambda that applies the expected fix and asserts a Score of 100. AU2x4205 does this with a paragraph alignment change on slide 3, shape 2. AU2x4204 lacks such a test, so the grader for that exercise could accept an untouched deck, or reject the right answer, and nothing would catch it.

I keep the same two-assertion shape so the new test reads like its neighbours. For the fix I use the Word helper with arguments 3, 2, 11 and set Font.Size to 28. That is probably slide 3, shape 2, word 11. I still need to check the helper's signature and that 28 is the size the exercise asks for. The test pins two things: the grader must not give full marks when nothing changes, and it must give full marks when that one word is enlarged to 28.